The G7 mode tests repeat the same four-step arrangement in each test. They build a G7Start whose device starts in Colorimetric measurement mode, report the spectrodensitometer as connected, queue a dialog answer, and activate the view. The only thing that differs between tests is the answer given. This duplication makes the tests harder to read and easy to get out of step. I want the shared arrangement defined once, so each test states only its answer and the behaviour it checks. No test behaviour should change.

At present, both G2_DeviceNotInG7ModeIsAskedAndYesSwitchesIt and G2_AScanInAnotherModeIsAskedAgainAfterNo construct a G7Start with an initializer that sets MEAS + "MEASUREMENTMODE" to Colorimetric and pass false as the second argument. Each then sets /WORKDATA/SPECTRODENS/CONNECTION/ISCONNECTED to true, calls DialogAnswer.Next with either "Yes" or "No", and sets g7.View.Activate to true. Only the first test carries the comment explaining that the host reports the connection and the device is checked on activation. The copies can therefore drift, and the explanation lives in only one place.

I'll add a private static factory that takes the answer string, performs all four steps in the same order, and returns the G7Start. The order matters. The connection and the queued answer have to be in place before activation, because the mode check and its question are probably triggered on activation. Each test keeps its using block around the returned instance, so disposal is unchanged. The comment moves into the helper's summary. I considered moving the setup into a test-class constructor, but that would not allow a different answer per test, and activation would then happen outside each test's using scope. A parameterised helper fits better.

One edge case is the return path. If an exception is thrown after construction but before the instance is returned, the object is never disposed. That case did not exist in the inline version, which ran these steps inside the using block, but the difference is minor for a test. The assertions stay exactly as they are. The first test waits for MEASUREMENTMODE to become G7. The second waits until DialogAnswer.Answered equals 1, queues another "No", and calls Scan. Because the tests behave identically, passing them unchanged is the check. Other tests in the class that build the same Colorimetric-connected setup are probably worth a look to see whether they should use the helper too.